The status-type enumerations for incidents and problems use singular names (IncidentStatusType, ProblemStatusType). Other enumerations the web pages rely on, such as PermissionRoleTypes, use plural names. The incident and problem status types should follow the same plural convention so the codebase reads consistently. Every page and control that compares a work item's status type needs to keep compiling and keep behaving exactly as it does today. That covers the incident detail page, save logic, problem pages and the SLA escalation displays. This is a naming cleanup only, with no change in what users see.

On this incident page, several decisions hang on `CurrentIncident.Status.Type` or `PreviousStatus.Type` compared against members of `IncidentStatusType`. A courtesy email still in Generated status shows generation details instead of opened and closed dates. Resolved and Closed tickets, like finished or paused ones, get the "no date" MinValue for the next escalation. A Generated status disables the status drop-down. A converted courtesy email uses the "from" verb. Once the enumeration is renamed to the plural `IncidentStatusTypes`, every one of these references breaks the build. So the fix is a mechanical rename of each reference, with the member names left as they are.

I could keep the old name alive with a `using` alias in each file, or leave a second enum in place for a while. An alias scattered across pages would hide the inconsistency instead of removing it. A parallel enum would invite mismatched comparisons between the two types. A straight rename at every call site is cleaner. The same applies to `ProblemStatusType` on the problem pages, and to the incident save handler, the SLA escalation user control and the escalation dialog, which compare against Scheduled, Closed, Resolved, Cancelled, New and Open. Related enums in this file, `NextEscalationEvent` and `IncidentSource`, are a separate concern and stay as they are. I still need to search the rest of the project, including markup and code outside the web UI, for leftover references to the singular names.

The main risk is a member silently changing meaning. I should confirm that Generated, Resolved, Closed, Scheduled, New, Open and Cancelled all exist on the renamed types with the same underlying values, in case anything persists or compares them numerically. Verification is mostly a clean build. Beyond that, existing tests should still pin down that a Generated courtesy email shows generation info, that the status drop-down is disabled for Generated, and that Resolved or Closed incidents show no next escalation.